The debug panel's interactivity is gated on the wrong input-lock threshold. It is compared against SHOP_RESET_ONLY, while the hub input, combat log and pause menu now treat HARD_LOCKED as the point where visible input is blocked. The debug panel should follow that same HARD_LOCKED threshold, so it enables and disables in step with the rest of the UI.

In GameFlowManager the debug panel's interactivity is recomputed in two places, both with the test InputLockLevel < InputLockLevel.SHOP_RESET_ONLY. One is when a lock is pushed and InputLockLevel is set to the new level. The other is when a lock is released and the remaining level is logged. Other systems are moving to a shared set of lock levels: UNLOCKED, CAMERA_ONLY, SOFT_LOCKED and HARD_LOCKED. HubInputInterpreter, for example, now blocks visible input at HARD_LOCKED or higher. If the panel stays on SHOP_RESET_ONLY, its threshold drifts from everyone else's, or it no longer maps to a level in the shared scheme.

I switch both call sites to < InputLockLevel.HARD_LOCKED so the panel mirrors the hub interpreter's boundary. Both must change together, or pushing and releasing locks would disagree. I keep the strict less-than, so the panel is interactive below HARD_LOCKED and disabled at HARD_LOCKED or higher. A test should push and release locks at each level and check that the panel is interactive exactly when the level is below HARD_LOCKED, including after releasing down to a lower remaining lock.